The RMI stub methods in visad.cluster pass reflected method handles with opaque names such as zyu and zyv into @ref.invoke. A reader cannot tell which remote method each handle stands for. The handles should have names that say which method and overload they are, so the stubs can be read and checked.

In this stub, changeMathType and clusterDataEquals both branch on useNewInvoke. On the newer path each calls @ref.invoke with a Method handle, the argument array, and a fixed method hash: -4403276985807835839L for changeMathType and 4655851848346937196L for clusterDataEquals. The handles are named zyu and zyv, which says nothing. To confirm that zyu really is changeMathType(MathType), you have to go to the static initializer where getMethod fills it in. The handles also carry different short names in each sibling stub class.

I'll rename them method_<name>_<n>, where n numbers the overloads. That gives method_changeMathType_1 and method_clusterDataEquals_1, matching the names the other stubs use. Only the identifiers change. The hashes, the arguments, the legacy operation-index path and the Boolean unboxing stay as they are. The field declarations and the getMethod assignments in the static initializer have to be renamed along with their uses, or this won't compile. No behaviour changes. A compile check plus one newer-protocol round trip for each method is enough to confirm the hashes still match the server.